Code across the game picks particle and UI managers by bare integer index, for example particle_manager[3] or ui_manager[1]. Nobody can tell which effect layer or UI layer a call means without looking up the array setup. A misnumbered index quietly draws on the wrong layer. Every such lookup should say which layer it means by name, with no change in behaviour.

In this file, two calls go through global.particle_manager[3]. One is in the update path when the fade ends and the object is not fade-dying. The other is in SelectionFlash. Both spawn the expanding blue-to-white ring burst. The literal 3 is the foreground ring particle layer, which is PT_RING_FG in the ParticleType enum. I'm switching to an enum cast rather than adding named accessor properties on global. An enum keeps the array indexing the rest of the code already uses, and the ship, projectile and enemy files get the same treatment: particle layers 0, 3, 6 and 7 become PT_GLOW_FG, PT_RING_FG, PT_SPINNER and PT_SPIN1_BG, and ui_manager[1] becomes UILayer.UIL_BACK.

The risk is a wrong mapping. The enum's integer values have to match the order the managers are created in. I still need to check where the arrays are filled so that PT_RING_FG really equals 3. The arguments to CreateParticles stay exactly the same. A test, or just a visual check, should confirm that the selection flash and the fade-end burst still appear on the foreground ring layer as before.